Several test classes (HausTests, KreaturTests, SpielerTests, ZeitungTests, FehlerTestsBCDG) each carry their own copy of the same helpers: finding the local player, turning the view onto a point with the mouse, and clicking an object. The copies have already drifted in small ways, for example First versus FirstOrDefault when looking up the player. Any fix to the aiming maths would have to be repeated everywhere. The test classes should share one implementation of these helpers, and their behaviour should stay as it is.

In HausTests, Ich() picks the first Player-tagged object whose PhotonView.IsMine is true, or null. Blicken computes the yaw from the player's transform and the pitch from the Mausblick xRotation. It sends a mouse delta scaled by 10, steps two frames and then puts the mouse position on the target's screen point. Klicken calls Blicken and then presses and releases button 0, stepping one frame after each. KreaturTests, SpielerTests, ZeitungTests and FehlerTestsBCDG have near-identical copies under names like Zielen. SpielerTests and ZeitungTests use First, so a missing player throws there. The others quietly return null.

The shared static Spielumgebung class already holds input helpers such as Taste, so I'm moving Ich, Blicken and Klicken there as public statics. That file then needs System.Linq and Photon.Pun. I'm keeping a thin private wrapper in each test class rather than rewriting every call site, so the test bodies stay unchanged and the local names (Blicken, Zielen) keep reading naturally. The shared Ich uses FirstOrDefault, documented as null while no player has spawned. In SpielerTests and ZeitungTests, a missing player now shows up as a null reference later instead of an exception inside Ich. That is acceptable, but worth keeping in mind when reading failures.

The frame stepping and the factor of 10 stay exactly as they are. Existing tests that aim and click should pass unchanged. That is the real check, especially the HausTests and SpielerTests cases that click trunk or room objects. Other callers elsewhere probably deserve a look for leftover copies.